The Excel export helpers that write cell values do the inch-to-feet-and-inches formatting with an `is double` check, then a separate cast, then a throwaway temporary. This is wordy and repeats in two places. Tidy it so the intent reads at a glance. Exported output must not change.

In both the row-writing loop and the single-cell writer, the code checks `unit == "Inch" && value is double`. It then casts `value` to a local `inchVal`, passes that to `ConvertInchesToFeetInches`, keeps the result in `feetInches`, and assigns that to the cell. Any other value, or any other unit, goes into the cell unchanged. The type test and the cast duplicate each other, and the extra temporary adds nothing. I'll use a C# type pattern, `value is double inchVal`, and assign the conversion result straight to the cell. That is the same cleanup being made in nearby code, such as the `ProdId$e` lookup and the `OutRes` switch.

Behaviour must stay identical. A boxed double still matches. Other numeric types like int or float, which `is double` never matched, keep falling through to the raw-value branch. Null fails the pattern just as before. The `unit` comparison stays case-sensitive. A test should write an inch double and check the feet-inches string, and should also check that an int in inches and any value in another unit are written unchanged.